Restoring a POS till database ignores whether decompressing the backup archive worked, so the run's success does not reflect a failed unpack. The restore should report its real outcome, and the tests should prove a till restore finishes successfully. The backup and restore tests should also stop using till number 7 for their temporary registry entry.

In the restore routine, `zRestore.DeCompress` is called on the POS zip but its return value is thrown away, so `bSuccess` does not reflect a failed unpack. I assign the result to `bSuccess` so a bad archive counts as a failure. In `StelltEineKasseWiederHer` I add an assertion that `mblnEnde` is true after `RestoreIt("Laden")`, alongside the existing check that the file content is "gesichert". How `mblnEnde` gets set from `bSuccess` still needs a look, so the assertion is what confirms a clean restore ends as expected.

In this file `ListetDieKassenUndLaedtEine` writes a temporary key under `SOFTWARE\WELROLOR Data GmbH\Kasse\7`. I move it to till 9, probably so it doesn't clash with an existing key 7 on a developer or build machine. I move the restore test to 9 as well. The key, the mdb name, the `ID = 9` filter and `LoadPosMandant(9)` must all change together. The negative case `LoadPosMandant(8)` still has to throw, so 8 must stay unregistered. The `Finally` block still deletes the key tree.